The Stmaster type used for the stock category tick list is referenced as melredor.Stmaster, but the stock master type lives in the melredor.Stock namespace. The property class needs to point at the stock master that the rest of the stock code uses, so that it binds and builds consistently.

propStock_Category inherits MelreDorDetailBindingList with melredor.Stmaster as the master type, and its constructor takes a melredor.Stmaster. Its detail type is already melredor.Stock.Stock_Category, and nearby code fully qualifies the stock master as Global.melredor.Stock.Stmaster. So the master reference is probably stale, or too loose to name the stock master type reliably. I'm fixing the inherited generic argument and the constructor parameter together, because they have to match. The constructor still passes "stockno" as the link key, and that stays the same.

I'm writing melredor.Stock.Stmaster rather than importing melredor.Stock and using the bare name. The neighbouring code shows that short names can resolve ambiguously, which is why so many references are being made fully qualified. Callers that build propStock_Category with an Stmaster need a look to confirm they pass the melredor.Stock type. A test should construct the class with a stock master and check that category ticks bind against its stockno.